The markup code that groups closed paths into shapes has its own private even-odd point-in-polygon test in XZ. This duplicates containment logic the shape type should own, so results can drift if the two copies differ. Outline and hole grouping should use one shared XZ containment rule, without any change in which paths become outlines and which become holes.

Today, for each path, the shape builder skips it as an outline when includeHoles is set and its First point lies inside some other path. It then collects as holes every other path whose First point lies inside it. Both checks go through a local static IsInside(point, path). That method walks path.points with the usual ray-crossing rule on x and z. I want that decision to live with MShape. Then anything else that asks "is this point inside this ring in XZ" agrees with how shapes were formed. So I call MShape.IsInsideXZ and delete the local copy, rather than keep a private helper that could drift.

The shared helper takes the ring's point list first and the point second. That is the reverse of the old order. I have to swap carefully in both lambdas: the candidate container's points, then the probe path's First. I still need to check that IsInsideXZ matches the old rule on boundary points and horizontal edges. A test should pin down nested rings: the inner ring becomes a hole of the outer one, it is not emitted as its own outline, and disjoint rings each stay separate shapes.